Several view receiver panels have misspelled or misleading local variable names, such as `lableTarget` in the race result panel, `elpaseTime`, `tartgetPosition`, `perValue`, and `scaleOne` used for a position. Rename them so they say what they hold. Behavior must not change.

In the race result panel, the code finds the "Label - Rank" child of `obj`, the object whose position is compared against the player's medal object. It stores that in a local named `lableTarget`, reads its `ZZGUIModifierLabel` text, and parses it as the rank. The typo is harmless to the compiler but makes the code harder to search and read. The same kind of slip shows up across the other panels, so I'm fixing them together as one naming pass. In this file that means renaming the local to `labelTarget` and updating its single use on the next line.

The variable is local and used only right after it is declared, so nothing else in the file refers to it. It is not a field or serialized member, so Unity scenes and prefabs are not affected. The string "Label - Rank" stays exactly as it is, because it is the child object's name in the hierarchy and changing it would break the lookup. No new test is needed. The file only needs to compile, and the rank still has to parse and land in the hashtable as `rank - 1`, just as before.